The stage scripts track whether the left box's shine effect has already played using a flag called isRightBoxShine, even though it is set only in PlayLeftBoxShine and documented as the left box cover flag. The flag should be named for the left box, so readers stop being misled.

In this stage, PlayLeftBoxShine returns early if the flag is already true or if btnManager.p_stateNo is not 4. Otherwise it starts ShineEffect on shine[1] and sets isRightBoxShine to true. So the flag guards the left box's shine, and the name contradicts both the method and the doc comment used in some sibling stages ("左の箱カバー演出が再生されていればtrue"). Nothing in this stage seems to deal with a right box shine, so the name looks like a copy-paste slip.

I'll rename the field to isLeftBoxShine and update its two uses in PlayLeftBoxShine. Behaviour should not change. Because the same pattern is repeated across many stage classes (7, 9, 13, 14, 16 through 23, 25 and probably others), I'll rename it everywhere at once so they stay consistent. The field is private, so nothing outside each class should break, but I'll grep for leftover references to be sure. No new test is needed beyond a compile and checking that the shine still plays only once.